Several live test classes each carry their own copy of the same login boilerplate. Each copy subscribes a one-shot handler to Session.UpdateRequest, calls Session.Login, and waits until the update request completes. Some copies are private LogInAs helpers with different signatures, and others are pasted inline. I want one shared way for tests to sign in as a given user and wait for the session to settle. That way the waiting logic stays consistent and there is only one place to fix if it changes.

In this notifications test file, a private LogInAs(User, string) calls Session.Logout and then runs Live.Wait with a handler that unsubscribes itself from Session.UpdateRequest before calling done, around Session.Login(FullName, UserName, Password). One test repeats that Wait block inline instead of using the helper. Other test files do the same: one has its own LogInAs(string, string) that passes the user name as the full name too, another inlines the block, and Live's admin setup has a hard-coded copy for "Administrator".

I'll pull the body out of Live's setup into a public Live.LogInAs(Fullname, UserName, Password) and have the admin setup call it. I leave Logout out of the shared method. Only the two-user test here logs out first, mirroring txbNLogout_MouseDown, and the test that logs straight in as a recipient never did. So in this file I replace each private-helper call with an explicit Session.Logout followed by Live.LogInAs, and keep the comment next to the first logout. The inline block becomes a single Live.LogInAs call. The private helper then goes away. The other files switch to the shared method the same way. The one that used UserName for both names passes it twice, which keeps its behaviour.

There is little new to test, since this is a refactor. The existing assertions should still hold unchanged: who owns the link after the switch, inbox and sent-box contents after delete, the clerk's access levels, and the interval values reloaded after logging back in as admin. Those are what confirm the shared helper still waits for UpdateRequest before the assertions run.